The code that builds the scene UI has two copies of the same small builders for sprites, text fields and buttons. One copy sits inside the method that sets up the DMD and countdown, and another sits inside Menus. The two copies have drifted apart. One sprite builder can clip a texture and the other can position a sprite. One text builder takes a character size and the other hard-codes it to 2 and sets text and position. Menus also looks up the font at runtime through FindObjectOfType. I want a single shared set of builders with one font, so both parts of the UI are built the same way and a fix only has to be made once.

Right now the DMD-building method creates the DMD Font as a local variable, registers it in the FontManager's fontCache, and defines, among others, three local functions. Sprite takes a parent, name, width, height and optional clip width and height. Text takes a parent, name, character size, width and height and sets no text or position. Button adds a collider and a component. Menus has its own Sprite, which takes x and y but cannot clip. Its Text takes a text string and x, y and always uses characterSize 2. Its Button also sets eventType when the component is a ButtonGenericAction and returns the component. Menus gets its font by calling Object.FindObjectOfType for the FontManager and reading fontCache[0], which only works because the DMD method ran first.

The cause is that local functions can't be shared across methods, so each method grew its own version as it needed one. The fix is to merge each pair into one static member of the partial Levels class, keeping every capability from both versions. Sprite takes width, height, then optional x, y, then optional clipWidth, clipHeight, and sets clipping only when clipWidth > 0. Text takes a text string, an explicit characterSize, dimensions and optional x, y. Button keeps the Menus form, with an optional event type defaulting to NONE and a returned T. The existing DMD-side calls that discard Button's result still compile. The font becomes a static field on Levels that the DMD method assigns, and both methods read it. That removes the FindObjectOfType call, and the `using Object` alias goes with it.

I could instead keep the local helpers and only patch their signatures so they match. That would leave two copies that can drift again, and the font lookup by scene search would stay. I could also add the new parameters at the end of the DMD Sprite signature so clip keeps its position. But the Menus calls already pass x and y positionally, such as Sprite(mainItems, "previousButton", 64, 64, 16, 16), and they outnumber the DMD sheet calls. So x, y goes first and the DMD sheet call becomes Sprite(manager, name, 2048, 2048, 0, 0, 512, 128). I have to watch that call closely. If I left it as 512, 128, it would still compile but would silently set a position and lose the clipping.

Every call site changes as a result. The DMD text fields gain an empty text argument before the character size. The Menus text calls gain an explicit 2 for characterSize, which keeps today's size. Most of these arguments are positional floats, so some missed updates would shift meaning without any compile error. I'll go through every Text and Sprite call in both methods, and probably search the other partial files of Levels for any remaining local helper that now shadows or conflicts with the static one.

Edge cases come from how the defaults behave. The merged Sprite always calls setPosition, even at 0, 0, where the DMD version never did. Calling setPosition(0, 0) before create is probably harmless, since Place sets the position again afterward. The merged Text now sets text to "" for DMD fields that left it unset before, and that is probably equivalent. The static font is null until the DMD method runs, so Menus must still be called after it, as it is now from the end of that method.

A test should build the scene and check three things. The DMD sheets must keep useTextureClipping true with a 512 by 128 clipping rect. The menu text fields must have characterSize 2 and the same font instance as the FontManager cache. Button-created ButtonGenericAction components must carry the event type they were given.